The code that talks to devices still uses the name DRALAZO for its set and element types, for example DralazoSet and DralazoElement. That name is unclear and says nothing about what those types are, which is SNMP-style keyed value sets read from a device. The name shows up all through the config describers and the common forms, including the password-change dialogs. We want the namespace and the types named after SNMP, everywhere they are used. Behaviour must not change. The point is that new readers understand what these types are, and that the project builds against the renamed library.

At present the password-change form holds a DralazoSet named values. It is passed in through both constructors, the public one and the protected one that frmDualPasswordChange chains to. The static PolicyError reads the security policy keys from that set: min and max length, the character-kind count, and whether the user name may appear. It also looks up user.own.name as a DralazoElement. PolicyValue gets an element and returns its UInt32, or 0 when the element is missing or is an error. The comment there notes that a boolean reads as 1 for true and 2 for false. None of that logic has anything to do with the type's name. Only the `using DRALAZO;` directive and the type references tie this file to the old name.

The need is a consistent rename. The underlying namespace becomes Snmp, and the types become SnmpSet and SnmpElement. I could have added type aliases, or kept a DRALAZO shim that forwards to the new types. That would leave two names in circulation and defeat the purpose. So I change the using directive and each type reference directly. Many config describers use fully qualified forms such as DRALAZO.DralazoSet in their describe signatures. Those have to become Snmp.SnmpSet and Snmp.SnmpElement. The get_name override has to change as well, so that the overrides still match the base signatures. The base classes and the library itself have to change in step with this, otherwise the overrides stop compiling. I still need to look at any other callers that construct frmPasswordChange or call PolicyError with the old type.

The rename must keep every member the callers already use: Get, TryGetValue, TryGetValueNP, and the element properties String, UInt32, Bool, IsError and IsValid. If any of these were renamed at the same time, the code here would break. So I keep the members exactly as they are. The public API of the form keeps its shape, with the same parameters, flags and return values. Only the parameter type is renamed.

For testing, the compiler catches most mistakes. A behavioural check is still worth having. PolicyError should return the same messages as before for passwords that are too short, lack enough character kinds, or contain the user name. It should return null when the policy keys are absent, because PolicyValue yields 0 for them.